The factories for condition collections and tag block conditions do not build cleanly against the rest of the lexer classes. Each one stores its singleton in an `instance` field that it does not declare itself. The condition collection factory also still inherits from `TCollection.CollectionClass` and overrides a `CreateInstance(TTagBlockCondition)` that its base does not appear to offer. Each factory should own its singleton, and each should chain to its parent factory's singleton, so that the parent chain points to the right factory and the module compiles.

Today both factories assign `instance` in their static constructors and read the parent's singleton through `instance` too. Since neither class declares that field, it probably comes from a shared base. If so, every factory writes the same static slot, and whichever static constructor runs last wins. `FClassParent` could then point at a sibling factory instead of the real parent. The rule item factory is getting its own public static `Prototype`, and it reads `SyntCollectionItemFactory.Prototype`. I'll give `ConditionCollectionFactory` and `TagBlockConditionFactory` the same per-class `Prototype` field and set it in their static constructors.

For `TagBlockConditionFactory`, the parent becomes `TRuleCollectionItem.RuleCollectionItemFactory.Prototype`. For `ConditionCollectionFactory`, the base is now the collection factory type `TCollection.__n9b6f30f05d18bef4c68d63d9`, and its singleton field is `__nb235c1e93c71e7796b98d39c`. I don't know why the names are like that, but they are what the type exposes, so I reference them as they are rather than add a wrapper. The comment already says this factory builds from a `TTagBlockCondition` owner, unlike its base. A `CreateInstance(TTagBlockCondition)` therefore probably has nothing to override, so I declare it `virtual`. That keeps it open to further subclasses without claiming a base signature that doesn't exist.

One edge case is static constructor order. `FClassParent` reads the parent's `Prototype` inside the instance constructor, which runs from the static constructor. Accessing the parent's static field triggers the parent's type initializer first, so it should not be null, but I still need to check for cycles through the `RunClassConstructor` calls. Any other code that reads `instance` on these two factories needs updating. A test should check that each factory's `Prototype` is its own type, and that its `FClassParent` is the expected parent singleton.